The bank-contract service can read licence details only from a licence file or a licence object passed in. Callers need the bank licences that the licence server holds for a company, for one bank, and a way to treat a server refusal as "no licences".

Today the service interface offers only ObterPropriedadeDaLicenca, which works from a path or a ContratoBancarioLicenca the caller already has. ServicoDeContaCorrente is getting a method that asks the licence server for a company's bank licences. Callers depend on the interface, not the class, so I declare the method there. Its parameters are EmpresaLocal, the bank number and ignorarErroDoPortal. I default that flag to false so a server error still surfaces unless a caller opts out. The doc comment states that with the flag set, a refusal gives none.

A test should pin down how the bank number is matched. "756" and "756-0" must select the same licences, and a null or empty number must keep all of them. A null reply from the server should give an empty list. With the flag set, a server exception should return an empty list instead of throwing. Each licence that comes back should have OrigemBanco set.